The barcode rendering and settings code is full of explicit casts that the compiler already applies on its own, such as int-to-float and upcasts to Image, Brush or Control. They make the drawing code harder to read. Remove them without changing any rendered output.

In the logo-drawing block of BarcodeRenderer2, the call to graphics.DrawImage passes the source rectangle as 0f, 0f, (float)image.Width, (float)image.Height, then GraphicsUnit.Inch and the image attributes. The casts on Width and Height are redundant, because int converts implicitly to float. The part I have to be careful about is overload resolution. Graphics.DrawImage also has an overload that takes int source coordinates with a GraphicsUnit and ImageAttributes. Because the first two source arguments stay the float literals 0f, that int overload cannot be chosen, so the float overload still wins. For that reason I keep the literals as floats and drop only the casts.

The same cleanup goes through the other files. It removes the double conversions on Width and Height and the Control, Image, Brush and Image upcasts. It also changes the long cast on the TIFF compression value. That one needs care: the EncoderParameter call must still encode the compression correctly, so I'll look at which constructor it now binds to. A regression check should compare the rendered logo placement and the TIFF output before and after.